Typing a custom express percentage on the keypad only keeps the last digit. Pressing 4 then 5 gives 5% rather than 45%. The first key after opening the express panel or picking a preset should start a new figure, and every later key should extend it.

Right now ExpressKeypad decides whether a key begins a new figure by checking whether expressBuffer equals expressDraft formatted with "0.##" and does not end in a dot. That check is meant to catch the state right after the panel opens or a preset is chosen. But typing a digit also leaves the buffer equal to the formatted draft. After "4", the buffer is "4" and the draft is 4, so the next key resets the buffer to "0" and the 4 is lost. Backspace can land in the same state, so the key after it also wipes the entry.

Comparing the strings can't tell "just set by a preset" apart from "just typed". So I'll track that state directly with a boolean, expressBufferFresh, declared next to expressBuffer and starting true. The method that opens the panel and the preset selector set it to true. The first keypad stroke resets the buffer and clears it, and backspace clears it so editing continues from the current text. The 500 cap on the draft stays as it is. The test should key two digits in a row, apply, and check that the saved balance reflects 45 rather than 5; the existing pay-later case then expects 7.25.